The delete confirmation prompt in InfoForms is looked up under its own "DoYouWantToDelete" key, while other modules ask the same question under differently named keys. The text should come from one shared confirm-delete entry so every module shows identical wording and translators maintain it once.

Right now `Messages.DoYouWantToDelete` in `ALSARIA.Common.InfoForms` calls `FarsiMessages.GetLocalizedString("DoYouWantToDelete")`. The same idea is asked elsewhere under other keys: `DeleteWarning`, `AreYouSureForDelete` and `MsgAreYouSureForDelete`. That leaves several near-duplicate resource entries, which probably drift apart in wording and each need translating. The consolidation aims at one key, "ConfirmDelete", and the other wrappers are being pointed at it as well.

I keep the public property name `DoYouWantToDelete` and change only the string it looks up. That way no caller has to change. Renaming the property would ripple through forms for no benefit. The neighbouring properties use `ResourceManager.GetString` with `Culture` rather than `GetLocalizedString`, and I leave those alone.

The main risk is that "ConfirmDelete" is missing from the resource set for some culture. I still need to check that it exists in every culture, and to decide whether the old entries can be dropped safely. A test should assert that `DoYouWantToDelete` returns a non-empty string equal to the "ConfirmDelete" resource.